The configuration model now offers new setting values: V2 mini-map styles, signature by callsign, registration or blank, optional or mandatory fuel checks, and commercial or dead-head operation types. The domain settings enums cannot represent any of these, so converted settings lose the user's choice. The domain enums must be able to hold every value the model can hold, using the same names.

The converters in ConfigurationHelper translate each model enum into its domain counterpart member by member, matched by name. Today the domain MiniMapTypeSettings, SignatureSettings, TypeOfFuelCheckSettings and TypeOfOperationSettings end at the older members (Streets, Manual, FuelCheckMinutes, FaaVariant1). The model enums are gaining new members, so any switch case that returns one of them has no target to return. I will append the same names at the end of each domain enum: the SelnoTix*V2 map styles, DegreesV2 and None; Callsign, Registration and BlankSignature; Optional, Mandatory and None; and CommercialOperation, DeadHeadFlight and Nothing. Appending rather than inserting keeps the numeric values of existing members unchanged. The spelling has to match the model exactly, because the mapping depends on names. The new members carry no Description attribute, so any UI that lists descriptions probably needs a look.

The mini-map converter's fallback for values without a case becomes None, which is a new domain member. AutoLogInSettings gains Fastfuel, ASSelect and None in the model, and its domain enum needs the same members too. Tests should check that each new model member converts to the domain member of the same name, and that an unmatched value falls back to the documented default.